Typed addresses such as localhost with a port, a bare intranet name, or links with fragments, tildes or colons in the path are searched instead of opened. Choosing a suggestion also submits a lowercased version of the typed text. Valid addresses should open, and suggestions should keep the user's casing.

Priv_IsUriVal decides between navigating and searching with a regex. That regex demands a dotted host, has no port part, and limits the path to word characters, hyphen, space, dot, slash and ?%&=+. So "localhost:8080", "intranet/", "#top", "~user" and "Help:Contents" all fall through to a search. So does a search link built from a suggestion once UrlEncode leaves ( ) ! in the query. I'm widening the path set and adding an optional port limited to 0–65535. I'm also allowing a single-label host, but only when a colon or slash follows it. That keeps "http://hello", "http://a b" and "http://c# tips" as searches, while Uri.ToString's trailing slash lets "http://intranet/" through.

Separately, the suggestion handler lowercases sender.Text into t_t. The suggestions therefore carry lowercased text, and choosing one submits it, which can break case-sensitive paths and queries. I'll keep the text as typed. Whether the suggestion matching elsewhere assumed lowercase still needs a look. A test should read the pattern from the source and check each of these cases. It should also confirm that port 65536 is rejected.